The undo/redo command handlers and the history drop-down item type sit in a namespace called `f` that has nothing to do with the QAT code that uses them. Every caller and test has to qualify them as `f.UndoCommandHandler` and the like. They should live in the `QATServices` namespace with the code that uses them, so references read naturally.

Today `UndoCommandHandler`, `RedoCommandHandler` and `DropDownCommandItem` are declared under `namespace f`, across several partial-class files. `Module1.SetUpUndoButton` and `SetUpRedoButton` create the handlers with the `f.` prefix, and the undo and redo history builders add `f.DropDownCommandItem` entries. The QATServices type checks test `button.CommandHandler is f.UndoCommandHandler` and the matching redo type. The name `f` is unclear and tells a reader nothing. I am moving each of those files into `QATServices` instead of adding using directives, because a namespace with a one-letter name invites more scattered qualifiers.

Every partial declaration of `UndoCommandHandler` has to move together. Otherwise the partial class splits into two unrelated types. Every `f.` qualifier then has to drop: in Module1, in the `QATServices` check, and in the tests. The tests in QATServicesTests probably already import `QATServices`, but I will check that. The `Assert.IsType` checks on `undo.CommandHandler` and `redo.CommandHandler` should still pin down the exact handler type that gets attached. Behaviour does not change. Only the names resolve differently.